This file no longer builds against the current parser helper. The calls that turn the "isactive" and "includejobs" settings into booleans, and the credit-card expiry month and year into integers, point at parser methods the helper does not provide. The file needs to compile again, and these settings must still parse exactly as they do now.

In this file, the customer request builder passes "isactive" to SetSecure through BoolParser.ParseBool. It passes "creditcardexpmonth" and "creditcardexpyear" to SetBufferSize and SetRetryCount through BoolParser.ParseInt. Each call happens only when the value is not null or whitespace. The later "includejobs" check also uses ParseBool. BoolParser now offers I for booleans, which delegates to DataHelper.ParseBoolean and accepts "true", "yes", "y" and "1" in any case. It offers R for int, which delegates to DataHelper.ParseInt. It has no ParseBool or ParseInt. I could add those two names as aliases, since the helper already carries aliases such as Parse and ParseNumber. I would rather call I and R directly than add more aliases.

I must not use Q or its aliases for the integers. They return long, and SetBufferSize and SetRetryCount expect an int. R returns int. The whitespace guards stay as they are, so blank values never reach the parsers. How DataHelper.ParseInt handles non-numeric text still needs a look. Other files that use BoolParser.ParseBool or ParseInt probably need the same fix. A test should check four cases: "yes" for isactive gives SetSecure(true), "0" gives false, an expiry month of "12" reaches SetBufferSize as 12, and "y" for includejobs fills jobstatus.